When the inline image cache grows past its size cap, the cleanup deletes the most recently created images first and keeps the stale ones. It should remove the oldest files first, so that images that are still current stay cached and do not have to be fetched again.

Cleanup sorts the cache folder's files by CreationTime. The comparer is StringComparer.OrdinalIgnoreCase, and since the values are DateTimes it falls back to their IComparable ordering, which puts the earliest file first. After the first pass, the limit drops to two thirds of maxSize. The trim loop then starts at fileEntries.Length - 1 and walks backwards, so the newest files are the first ones deleted. That is the inverse of what a cache eviction should do.

I could flip the comparison in the sort instead. I prefer to keep the sort ascending and run the trim loop forwards from index 0, because the first loop already relies on that order. I also need to update the comment so it says the trim walks forwards from the oldest entry. A test should create a few equally sized files with staggered creation times and set the cap small enough that only one fits under the two-thirds limit. It should then assert that only the newest file remains. The test must restore RealCacheFolder, MaxCache and IncludeList afterwards.